When a row is copied in the data-grid form, the result of the column copy is ignored. If the copy fails partway, whatever was already written is still saved to the database. For a new row this saves a half-filled record. For an overwrite it leaves the target row partly replaced. This happens for every table the form handles, and for overwrites on 配線設計_登録 and 配線設計_設定. A failed copy should save nothing: no new row is added, an overwritten row keeps its previous values, and the caller is told the operation failed.

In the insert path, each table branch (配線設計_登録, 配線設計_設定, パターン_登録, プロジェクト情報, 設定判断) does the same steps. It takes the DataView from the binding source's SyncRoot and sets WriteIndex to the last position, Count - 1. It calls EventDataSet to copy the values from ReadIndex into that row, then runs Validate, EndEdit and the TableAdapter Update. The overwrite path for 配線設計_登録 and 配線設計_設定 also calls EventDataSet and goes straight to EndEdit and Update. The comment there says the result is not checked and that columns already written get saved.

EventDataSet returns a value, and 0 means the copy did not finish. Every caller throws that away, so a partial copy is committed. The fix is to check for 0 in each branch and leave before Validate, EndEdit and Update. Returning 0 from these methods as well passes the failure to their callers in the same form EventDataSet uses. I still need to check that those callers actually treat 0 as failure and do not carry on as if the copy worked.

The two paths need different ways to undo the row. In the insert path the new row is still in edit mode until EndEdit; the existing comment about EndEdit coming before Update says so. Calling CancelEdit on the binding source there drops the pending new row, so the table is left as it was. In the overwrite path the target row already exists and is committed. Cancelling the edit on the binding source may not undo column values that were assigned straight onto the row, so CancelEdit is not dependable there. Instead I take the DataRowView at WriteIndex from the same DataView and call RejectChanges on its Row, which puts the row back to its original values. I considered copying into a staging row and writing it only if the copy succeeds. That would mean reworking EventDataSet, which writes by index into the bound view, so undoing in place is the smaller change.

One edge case is that RejectChanges reverts every pending change on that row, not just the ones from this copy. If the user had edited the row and not saved it before overwriting, those edits are lost too. That seems acceptable, because the row was about to be replaced anyway. I also need to be sure WriteIndex in the overwrite path is still a valid position in the DataView when EventDataSet returns, or the lookup will fail. In the insert path, CancelEdit depends on the new row still being the current pending edit. Nothing between AddNew and EventDataSet should commit it, but that needs a look.

The old comment describing partial saves becomes wrong, so I replace it with one saying a failed copy rejects the row's changes and saves nothing. The overwrite path probably has branches for the other three tables as well, and I need to check whether they ignore the result in the same way.

A test should make EventDataSet fail partway through, once for insert and once for overwrite. For insert, it should check that the binding source count and the database row count are unchanged and that the method returns 0. For overwrite, it should check that every column of the target row keeps its original value in memory and in the database. A second case should confirm that a successful copy still validates, ends the edit and updates as before.